The post-uninstall cleanup for QlipBoard leaves the program folder behind. The cleanup program and the DLLs it loads are still in use while it runs, so the recursive folder delete fails and the whole folder stays on disk. It should be removed, even if that has to wait for the next restart. The cleanup also stops early when the shell extension "Approved" registry key does not exist, so later steps such as removing the context menu entries are skipped. Several registry keys are also opened and never closed. Uninstall should leave no files or stale entries behind.

Right now, once the folder still exists, Main calls Directory.Delete(ProgramPath, true) directly. Any exception goes to the outer handler and gets logged. The trouble is that this program is itself running from that folder, and it has DLLs loaded from there too. Those files are locked, so the recursive delete always fails partway through. Whatever it could not remove stays there for good. In the registry part, OpenSubKey on the shell extension Approved path can return null. The code then calls DeleteValue on it without checking, so a null reference sends control to the outer catch. That probably also skips the DeleteContextMenuItem calls that follow. Separately, the key opened to read CURRENTVERSION, and the keys y and tempRk in DeleteContextMenuItem, are never closed.

For the files, I still want the recursive delete to remove everything it can. Only when it throws should I fall back to MoveFileEx with a null new name and MOVEFILE_DELAY_UNTIL_REBOOT, which schedules deletion for the next restart. I'm calling it through DllImport from kernel32 with CharSet.Unicode. A scheduled delete of a folder only works if the folder is empty at that point. So I collect the leftover entries with Directory.GetFileSystemEntries using AllDirectories, reverse the array, and register them in that order. My expectation is that the reversed recursive listing puts each child ahead of its parent folder, but I should verify that ordering against how the enumeration actually lays out nested directories. The program folder itself goes last. Another option would be a spawned helper or batch script that waits for this process to exit. That is more moving parts, and restart-time deletion is the mechanism Windows already offers for files that are in use.

Scheduling needs rights to write the pending-rename list, which is probably admin-only. Without them every call fails. I ignore the per-entry results and check only the final call on ProgramPath. If that one fails, I rethrow the original delete exception, so the outer log still records the real reason. One edge case: if the folder disappears between the failure and the enumeration, GetFileSystemEntries throws inside the catch, and that also ends up in the outer log. That's acceptable.

For the registry, I wrap the DeleteValue and Close calls in a null check on sk, so a missing Approved key is skipped and the context menu cleanup still runs. I also update the comment that used to say a missing key went to the log. I add sk.Close() after clearing CURRENTVERSION, before DeleteSubKey on the version key. I also close y once its default value is read, and close tempRk after removing "Import into QlipBoard".

Testing: run the uninstall and confirm that every remaining entry under the program folder and the folder itself are scheduled, with children ahead of parents. After a restart, the folder should be gone. Without elevation, the delete error should be logged. With the Approved key missing, the context menu entries for .WMV and .Jpeg should still be removed.